The shop's mascot list ties each mascot to a bare integer code (Drippy is 4, The Last Human is 0, and so on). It is compared against Mascot.Instance.CurrentMascot, but nothing in the list says which number means which character, so mismatches are easy to make and hard to spot. The same magic-number habit shows up in background colour and default mascot calls. Each mascot reference should be readable by name, with the existing pairings and unlock costs kept exactly as they are.

Right now the mascot list builds each MascotItem from a display name, an unlock cost and a raw integer. The comment above it says that integer is the code checked against Mascot.Instance.CurrentMascot. The numbers have no obvious order: Drippy gets 4, Tuffy 1, The Last Human 0. The only way to check an entry is to cross-reference whatever loads the sprites. Elsewhere the startup code falls back to LoadMascot(4) with a comment saying "mascot 4", and the menu tabs call ChangeBGColor with 0, 1 or 2. That menu code needs its own comment just to explain which tab passes which number.

I'm switching these to named values, so the compiler and the reader both see Mascots.Cat, Mascots.Tuffy and so on. Adding a comment to every row is the obvious alternative, but comments drift from the code. Named values also let the MascotItem constructor, LoadMascot and CurrentMascot use a real type, and background colours get the same treatment.

The main risk is remapping a mascot by accident, so every name has to keep its old number. Some pairings are not intuitive: Drippy is the cat at 4, and The Last Human is Zig at 0. The definitions need to reproduce all thirteen codes exactly, because saved options probably store the numeric value. MascotItem, LoadMascot and ChangeBGColor signatures, and any CurrentMascot comparisons, still need a look. A test should confirm that each shop entry resolves to its previous integer, and that with no saved options the default is still the mascot that used to be 4.